The public property on EgdSymbolEnumerationValue that exposes its BrabeLorEnumInfo has an unclear name, LanleTra, that says nothing about what it returns. Callers elsewhere that copy or export the alternate enumeration description have to use it. Give it a descriptive name so the API reads clearly and matches the sibling properties being renamed alongside it.

The LanleTra property lazily supplies the BrabeLorEnumInfo for an enumeration value. Inside this class it is read when deciding whether the info differs from the default, when serializing it with XmlDocWriter into a config extension, and behind the DescriptionAlt getter and setter. Other code reaches it through a cast to EgdSymbolEnumerationValue: the CSV-style builder that writes name, value, description and alternate description, and the spec copy that carries DescriptionAlt over after AddEnumeration. The name tells a reader nothing. The same is true of DraroLio and ZalroTor, which are becoming FormatSpecInfo and ExchangeInfo, so I am renaming this one to EnumerationInfo to match.

This is a pure rename. The getter body, the m_EnumInfo null check and the serialization stay as they are. Every reference has to move with it: the internal uses here plus the two external casts. Anything else referencing LanleTra, including any reflection or serialization by member name, still needs a search. The compiler catching stale references is the main check. A test should confirm that DescriptionAlt round-trips and that the export comparison is unchanged.